The data resource classes in the Veltafen.DataResources namespace write their accessors as one-line methods with braces and body on a single line. This breaks the brace-on-own-line style used elsewhere in the same files, such as the multi-line GetChargeItem and GetTexture methods. I want every such accessor in these classes laid out in the multi-line style. Behaviour, signatures and doc comments stay unchanged, so the files read consistently and are easier to edit and diff.

In the story collection class, GetId, GetName, GetChapter, GetElements, GetElement, GetFamehallTexturesData and GetStoryPanelCollectionTextures are each written on a single line. So are GetCollectedTexture and GetNotCollectedTexture on the nested TexturesData class. The longer methods below them, such as GetChargeItem, already use braces on their own lines. The same mix shows up in the objective, enemy, store, offer and record data classes. There is no bug here. The problem is readability: single-line bodies with a Resources.Load cast or a Find lambda are hard to scan, and changing one later produces a noisy diff.

I'll expand each accessor into the multi-line form, with a blank line between methods. I'll keep the bodies exactly as they are: the Localization.GetText calls, the (Texture2D) and (GameObject) casts around Resources.Load, the lambda in GetElement, and the gold/silver ternaries in the store class. Renaming these to properties or to expression-bodied members would also tidy things up. But it would change the public API or the style a second time, and callers across the project use these Get methods. So I'll change layout only. Doc comments such as the one on GetProb must stay directly above their method, and `override` and `abstract` modifiers must be kept. In the store class the abstract GetStoreDataType should get a blank line before it.

This needs to be applied to all the data resource files in the namespace, not only this one, so the style ends up uniform. No new test is needed. The existing build and tests should pass unchanged. If anything, the thing to check is that every accessor returns the same value as before, since only whitespace should move.